Several local and parameter names in the progress data manager are hard to read: a generic object variable, a rank parameter with a redundant, awkward name, a dictionary named like an action instead of the data it holds, a bare "temp" array for the Bronce/Plata/Oro goals, and an out variable named like a method. Anyone maintaining the achievement fetch and objectives code has to stop and decode what each one means. I want these renamed to say plainly what they hold, with no change at all in behaviour, so the achievement logic is easier to follow and review.

The class keeps a static instance that rebuilds itself in Create when it is missing, exposes rank helpers such as GetNextRank, and merges server data into instance.userAchievements. The logic is fine for this task. The trouble is the names. In Create the new GameObject is called _object. GetNextRank takes playersRankActualRank, which says the same thing twice. In CallbackGetUserAchievements the dictionary parsed from the "logros" node is processNewAchievement, which reads like a method and not like data. In the objectives routine the shared goal array is temp and the TryGetValue out variable is getAchievement.

I want each name to say what the value is. The GameObject becomes managerObject, since it is the object that hosts the manager. The rank parameter becomes playersRank, which is the name the neighbouring rank helpers in this class already use for their rank parameter, so the API reads the same way throughout. The parsed dictionary becomes fetchedAchievements, because it holds what the server just returned, in contrast to the stored userAchievements. That contrast is the whole point of the merge loop, which compares stored values with fetched ones and sets changed. The goal array becomes objectives, which matches the achievementsObjectives field it is assigned to. The out variable becomes achievement.

I am not restructuring anything. The code suggests other cleanups, for example pulling the remove-then-add replacement into a helper or changing how the loops walk the enum values. Those would change control flow, and they belong in a separate, reviewable change. Here every statement keeps its shape and only identifiers change. The existing comments, including the ones that describe current quirks, stay as they are. That way this change is a pure rename, and a reviewer can confirm it by eye.

There is one edge case. GetNextRank is public and static, so its parameter name is part of the surface that callers using C# named arguments depend on. If any call site writes playersRankActualRank: as a named argument, it stops compiling after the rename. I need to search the project for that before finishing. The other renames are locals inside private or static method bodies, so nothing outside can see them. In the objectives routine I also have to check that the new local named objectives does not shadow or clash with a field or another local in the same scope. The same goes for achievement in the loop, since the method also works with the Achievement type.

Nothing else should need to change. No field, serialized name, JSON key such as "logros", or tag string is touched, so saved data, the server contract and scene setup stay the same. Inspector serialization is not affected either, because only locals and a method parameter are renamed, and Unity does not serialize those.

For verification, I expect the project to compile cleanly and any existing tests to pass unchanged. If I add a test, it should pin down the merge behaviour of CallbackGetUserAchievements that depends on the renamed dictionary. An entry whose value differs from the stored one is replaced, keeps the stored objectives, and is marked changed. An entry with an equal value is marked not changed. A type that was not stored before is added and marked changed. A second check should confirm that GetNextRank still returns the rank one step up for a rank below the top.